While the user has binding conflicts, clicking a conflicting rebind slot often fails to open the rebind prompt: it works only for some slots depending on their order, because a clean slot elsewhere blocks it. Also, when a rebind starts from a source slot, the edited slot wrongly gets the conflict tint for missing bindings. Conflicting slots should always be editable and tints should stay correct.

In the conflict branch, guarded by ControlsRebindWindow.UserHasConflicts, I loop over RebindButtons. Right now the loop returns as soon as it meets any button with neither HasConflictKeyboard nor HasConflictDevice. That has nothing to do with which slot was clicked. So if a clean slot comes before the clicked conflicting one, the prompt never opens. The comment also describes it as "reaching" a slot. What I want is to return only when the iterated button is the clicked `source` and that button has no conflict. So I add `rebindSourceButton == source` to the condition and reword the comment to say "clicking". I'm not replacing the loop with a direct check on `source`, because the inner part of the loop does its own per-button work before the test, and that should keep running.

In the two places that apply `conflictingTransition` to RebindButtons[index] when HasMinimumBindings fails, I only want that colouring when `source` is null. When a source button is involved, that slot's tint is probably handled elsewhere. HasMinimumBindings still tints the empty slots itself, and the lines show that part stays the same. A test should check three things: clicking a conflicting slot after a clean slot opens the prompt, clicking a clean slot during conflicts does not, and a rebind from a source does not recolour the index slot.